The helper that reports a font's line height for a Gtk widget returns a value in Pango units rather than pixels. Callers that size or lay out widgets expect pixels, so the result comes out about a thousand times too large. It should return the height in pixels.

The method takes the widget's PangoContext, throws an ArgumentException if there is none, gets the font metrics for the given font, and returns Ascent plus Descent directly. Its own comment already says the metrics are in Pango units, yet nothing converts them. Pango units are pixels multiplied by Pango.Scale.PangoScale, so any caller using this as a pixel height gets a wildly oversized value.

I'll divide the sum by Pango.Scale.PangoScale and round with Convert.ToInt32, keeping the int return type and the using block that disposes the metrics. I sum first and divide once, so rounding happens a single time and not once per component. Convert.ToInt32 rounds to nearest rather than truncating. Whether any caller already compensates by dividing this value itself still needs a look, since those would now be off in the other direction. A test should check that the result equals the rounded pixel value of ascent plus descent for a known font, not the raw Pango-unit sum.